The toolbar's Open button has no test proving that picking a file in the dialog actually loads it into the program. A regression there would go unnoticed. I want a test that clicks Open, chooses a picture, and checks that this picture is what gets loaded.

The Open button on the toolbar shows a file dialog, and whatever the user picks should end up as control.ImageFile. Right now nothing exercises that path end to end. The save-profile test already drives Mono's file dialog by hand. It types the path into the editable ComboBox and clicks the AcceptButton. I could copy those lines into a second test, but two copies of the same knowledge about how the dialog is built would drift apart. So I'm lifting them into a shared helper on Host, ChooseFile, and switching the profile test over to it.

The new test builds a ProgramControl with a default ProgramConfiguration and gets a gif from Host.Picture. It finds the single "Open" item on toolBar.InnerControl and clicks it under WhileShown, then answers the dialog with ChooseFile. The check is that ImageFile.Url equals the chosen path exactly, which shows the dialog's result reaches the control unchanged.